Some local variable names in the orbit/science-gun code are misleading, which makes the logic harder to follow. In the orbit handler, the result of searching the orbiter list is called `gob`, which says nothing about what it holds. In the stat-restore loop, the variable cast to `BasicAttackBehavior` is called `ShootAttack`, and the one cast to `ShootGunBehavior` is called `BasicGunAttack`, so each name fits the other's type. I want these renamed so each name matches what it holds. Behaviour should not change.

In the orbit code, `orbiters.Find(x => x.center == body)` looks for an orbiter already attached to the hit enemy. If one exists, its `timeElapsed` is set to 0, which, as the comment says, only resets the 10-second timer. The variable holding that result is `gob`, which tells a reader nothing. I'll call it `existingOrbiter`, since that is exactly what a non-null result means in that branch. The boss exemption and the early returns stay as they are.

The restore loop is the confusing part. For each `behav` found in `statdictionary`, it casts to `BasicAttackBehavior` and writes back Cooldown, RequiresLineOfSight, MinRange and Range. If the behavior is a `ShootGunBehavior`, it casts again and writes back LineOfSight (from `LineOfSightShootGun`), EmptiesClip and RespectReload. The names are backwards: `ShootAttack` holds the basic cast and `BasicGunAttack` holds the gun cast. I'll rename the first to `BasicAttack` and the second to `ShootAttack`, so each name lines up with its type. I considered inventing new names instead of swapping, but matching the type names is the most obvious choice. Because `BasicAttack` is a local inside the `ContainsKey` `if` and `ShootAttack` is a local inside the nested `ShootGunBehavior` `if`, nothing else refers to them, and no other code needs to change.

This is purely a rename, so the values copied back, the cast order and the `is ShootGunBehavior` check all stay the same. The `as` cast still assumes `behav` is a `BasicAttackBehavior` whenever it is a key in `statdictionary`. That assumption is worth a look separately, but I won't touch it here. No new test is needed. The existing behavior of timer resets and restored attack stats should simply still hold after the change.